The tile screen saver settings (the screen saver timeout, the partial hibernation time derived from it, and the tile screen saver enable switch) are created with Boolean regularity. The screen saver and hibernation code that looks them up by name asks for other regularities. Because of this, the timeout and enable controls can fail to bind or can act as one shared value rather than a setting for each console. These settings should be held and applied per console. Every place that creates or looks up these functions should agree, so that each console's timeout and enable state take effect.

Today the setup in the ScreenSaver namespace, which asserts that SupportsTileScreenSaver is set, builds three functions with AssignerRegularity.Boolean. They are the ScreenSaverTime InputTimeFunction, the ScreenSaverPartialHibernationTime ReadonlyRelativeTimeFunction and the TileScreenSaverEnabled InputManagerEnabledFunction. The consumers use different values. The hibernation managers ask for ScreenSaverTime, ScreenSaverPartialHibernationTime and TileScreenSaverEnabled with CriticalAlwaysSend. The screen saver manager and the tile screen saver enable binding ask with Boolean. A function identity probably includes its regularity, so these lookups do not all reach the same function. Boolean also does not describe what these are: each is a setting for one console.

I will move the creation side to AssignerRegularity.PerConsole and move every lookup to the same value in the same pass. Changing only one side would keep the mismatch. The partial hibernation function takes its source from timeFunction.GenericAssignerFunction.Id, so it follows the new regularity without further work. Its defaults, offset and bounds stay as they are. This file probably also needs the PRIRORA.GenericFunctionLib namespace for something it references; that still needs a check. The InputManager base builds its own controls, including the TileTestMode binding, with Boolean and should move too. In the broadcast family the LedOn binding currently uses MusterNonCritical, and a comment there explains that choice. If that binding changes, the comment needs a look.

A test should check three things. First, the ScreenSaverTime and TileScreenSaverEnabled lookups in both the screen saver and hibernation managers resolve to the functions created here. Second, a timeout set on one console does not change another console. Third, ScreenSaverPartialHibernationTime still tracks ScreenSaverTime plus DefaultTimeOffsetMs.